On the keypad, a button given an up image does not show that image in the middle of its own place, and a switch graphic is painted over every button whatever its type. Image buttons should show their picture centred in their own button, with nothing drawn over it.

When the button is not transparent, the draw routine fills the button's rectangle and then draws imageButtonUp at ((Width - image width) / 2, (Height - image height) / 2). That position ignores rectangle.X and rectangle.Y, so every image lands near the keypad's origin rather than on its own button. I add the rectangle's X and Y to those offsets. I keep the Width and Height terms and assume they are the button's own size; that still needs a check. After the type branches there is also an unconditional DrawSwitch(g, rectangle, false). It runs for every type, so it paints an "off" switch on top of plain and image buttons. On a Switch button it also covers the state just drawn from this.value, so I remove it.

The switch drawing itself is being fixed separately so that each half is half the width. The Value getter is probably needed by callers too. A test should give button 9 a solid blue 8×8 image, repaint the keypad, and check that the pixel at the centre of that button's rectangle is blue. That fails today, either because the image is drawn at the origin or because the stray switch draw covers it.